The segment-type enum for EDS connection paths gives several names to the same segment: Symbol and Member both mean MemberID, and PointWithElectricKey and Instance both mean ConnectionPoint. Some names hide what they stand for, such as InstanceMember meaning ServiceID. Readers of the path-matching code cannot tell which segment is meant without checking the enum, and logs show whichever name the runtime picks. I want one clear name per segment type, with path matching working exactly as it does now.

In the EDS reader, the connection-matching code reads the O->T and T->O instances as the first and second PointWithElectricKey segments, and the configuration instance as the first Symbol segment. Those names are only aliases in LogicalType: PointWithElectricKey equals ConnectionPoint and Symbol equals MemberID. The enum needs a long comment just to say so. The accumulateTable that counts segment occurrences makes it worse. It lists Member, Symbol, PointWithElectricKey, Attribute, Service and SpecificPoint next to ClassID and ConnectionPoint. Because the indexer initializer overwrites duplicate keys, it really holds only six entries: MemberID, ClassID, AttributeID, ServiceID, Special and ConnectionPoint.

I'll remove every alias from the enum instead of adding more comments. That way the compiler finds every caller that still uses an old name. In this file, the lookups switch to ConnectionPoint for indices 1 and 2 and to MemberID for the configuration instance. The table lists the same six canonical keys it effectively held before, so the per-type counting by specificMatchNumber does not change. The EtherNetIP data-exchange code uses Instance with indices 2 and 1 for the input and output instances, so it moves to ConnectionPoint. Other uses of InstanceProp, InstanceMember or Constant still need a look. InstanceMember is the risky one, because its name suggests an instance, yet it maps to ServiceID.

A test should pin down that a connection path with two connection-point segments and one member segment still gives the same min, max and default for O->T, T->O and configuration. It should also check that a path with no member segment is still treated as matching any configuration instance.